The visitor test suite covers what anonymous visitors and job seekers see on a resume page, but nothing covers a signed-in company viewing a seeker's resume and downloading the contact details. I want tests that sign a company in through the normal login page and check three things. The contact number stays hidden until the company downloads it. A download reveals the number, and it is still shown on later visits. Once the company's allowance is used up, the next download is refused with the expected alert. This flow is central to how employers use the site, so it needs regression coverage.

The existing tests in VisitorTests drive the site through a Browser against a live site, using Seed for raw SQL and Seeker to create a job seeker with a resume. The last test checks the alert for a nonexistent resume id. No test logs in as a company, so the employer side of PersonHome/Resume.aspx has no coverage: the service banner, the hidden contact number and the btn_look_contact_by_download postback.

I'll add a small helper, CompanySignedIn, rather than repeat the setup in each test. It inserts a Company_Login row and a matching Company_Basemeans row. The Company_Login row gets a "普通服务" service type, a baoTime and a lxfs_time value taken from the caller, and the password is stored as an uppercase hex MD5 of "pw". I take that format to be what the login page compares against, but I still need to check it. Then the helper posts the company credentials to login.aspx with btn_company_signin. Going through the real login page, rather than forging a session, means the tests also catch regressions in company sign-in. Both rows are marked isPast, probably so the company counts as approved.

The first test uses a generous baoTime and no quota. Before the download it checks that the page shows the service banner and does not contain the seeker's number, 13600000000. It checks that the postback reveals the number. It then checks that a fresh GET shows the number right away, which pins down that a download is remembered and not tied to one request.

The second test gives the company a baoTime of 0 and a quota of 1. The first download must succeed and leave lxfs_time at 0, read back through Seed. That confirms the stored count drops rather than just being read. The second download, on a different seeker, must be refused with the exact alert "下载本简历需要支付[1]点，您的余额不足，请充值！", and the number must stay hidden in the response. Each test makes its names unique with tag, so reruns don't collide on qyname or pname.